Shots and the third-person camera both ignore open portals. An arrow fired into a live portal never comes out of the far one, and when the camera arm behind the player passes through or near a portal, the camera does not follow the opening. Projectiles should travel on from the far portal. The camera should sit on the far side, turned to match the pair, and should be steered into the opening when it ends near a rim. Each behaviour should respect its own on/off setting, so portals feel consistent for everything that moves.

The portal system can already move some transforms across a pair, and TraceCamera decides whether a camera arm crosses a portal and where the camera lands. Nothing calls either of these for projectiles or for the game camera, though. Projectile.FixedUpdate moves the shot by its own m_vel, and GameCamera.LateUpdate places the camera behind the player. Both run without asking about portals, which is why arrows go through the opening and the camera stays on the near side.

For projectiles, I want a Harmony prefix on Projectile.FixedUpdate. It predicts the next position as position plus m_vel times fixedDeltaTime, then hands that step to TryMoveProjectile. The velocity is passed by ref through ___m_vel so it can be turned with the pair. A prefix means the crossing happens before the game integrates the step. I gate it on Instance, Plugin.Projectiles and at least one live portal, so a world with no open pair costs nothing. For the camera, a postfix on GameCamera.LateUpdate works on the position the game already chose. That is better than rebuilding the whole camera logic. It starts from the player's m_eye. RedirectArm and SteerCamera adjust the arm end, using the near clip plane as the radius, or 0.3 if there is no main camera. When TraceCamera reports a crossing, I set the camera's position and apply turn to its rotation, and I record CameraThroughFrame. Otherwise I use CameraBeside or the adjusted end. The postfix skips free-fly, a missing local player, CameraThrough switched off, and the no-live-portal case.

Tests should cover an arrow fired through the near portal leaving the far one, with its velocity turned to match the pair. They should also check that an arrow stays on its side when the Projectiles setting is off, and that nothing crosses with General.Enabled=false. The camera mask layers probably need checking against what the game's own camera collides with.